When an aggregation list is mapped to its data contract, the new aggregation ids carry only the ids that were added, not the full set the list holds. Clients therefore get an incomplete picture of current membership. The contract should report every id the list holds, plus the removed ones.

Right now ToAggregationListDataContract fills NewAggregationIds from ids.AddedIds and RemovedAggregationIds from ids.RemovedIds, returning null for a null input. Filling it from AddedIds means any id the list already held before the additions never reaches the contract. Consumers probably read NewAggregationIds as current membership, so they see a shrunken list. AddRange accepts ids itself, which suggests AggregationList is enumerable over its held ids; I should confirm that it enumerates the current contents and not something else. The fix is to feed the list itself into NewAggregationIds. Removed ids stay as they are.

I'll also reword the summary so it says the contract carries the held ids and the removed ones. A test should build a list with pre-existing ids, add some and remove some. It should then assert that NewAggregationIds equals the full held set, that RemovedAggregationIds equals RemovedIds, and that a null input still yields null.